On a desktop mouse, and under Mono, the picture album does things it should not. Moving the mouse with no button held scrolls the album. Ending a drag picks the picture under the pointer and closes the album. The release of the very tap that opened the album, whose press was on the main form, also picks and closes it at once. Only a real tap, meaning a press on the album that did not scroll it, should pick a picture. Drags should only scroll, and mouse moves with no button down should do nothing. This matters for anyone using a mouse instead of a pen.

Today OnMouseMove calls MoveAlbum on every move, which suits a pen because a pen only moves while it is down. A mouse also moves with no button pressed, so hovering scrolls the album. OnClick sets SelectedImage from GetImage(mX, mY), sets DialogResult to OK and closes, with no conditions. Click fires on every release, and Mono raises it even when the press was on another form. So the end of a drag counts as a pick, and so does the release of the tap that opened the album.

The form already tracks a `dragging` flag, which is probably set in OnMouseDown and cleared in OnMouseUp. I will make OnMouseMove scroll only while `dragging` is set. In OnClick I will pick only when `dragging` is set and `topTmp` still equals `top`, meaning the press was on the album and did not scroll it. This relies on Click coming before MouseUp, so `dragging` has not yet been cleared when OnClick runs. I could add a separate moved-distance flag instead, but comparing `topTmp` with `top` uses state the form already keeps, and a press with no scroll is exactly what a tap means.

The test helper's Release has to raise Click before MouseUp on every release, to match that order, and Tap then no longer raises Click itself. That changes the scroll test. Its final drag back to 40 probably leaves `topTmp` equal to `top`, which would now count as a tap and close the album. I need to end the drag at a point that leaves the album scrolled, and check that the later Tap at (40, 40) still expects File(3).

The tests should pin down three things. A release after a drag selects nothing and leaves DialogResult as None. A move with no press leaves `topTmp` at 74. A bare Release on a fresh album selects nothing.